In locales that use a comma as the decimal separator, the comma-joined value strings that nodes pass along to objects break. An input such as 0.5 is written as "0,5", and the receiving object then splits it into the wrong parts. Numbers printed into these strings must always use a decimal point, whatever the system locale.

In this file, the node that prints two values formats each connected input with ToString("0.#####"). The three-value node builds "objId,lockIt,coord" with an interpolated string that uses the same format. Both of these follow the current culture. Under a German or French locale, 0.5 therefore becomes "0,5", and the printed string gains extra commas. The object side splits on ',' and parses each part with float.TryParse, so the fields shift and the values come out wrong.

The fix is to format with CultureInfo.InvariantCulture in the two-value branch. For the three-value interpolation I wrap it in FormattableString.Invariant, which keeps the string readable instead of splitting it into three separate ToString calls. Fixing only the writer is not enough. The readers have to parse with NumberStyles.Float and the invariant culture, or "0.5" could be misread under a comma locale. The same applies to the YAML "av" save and load, the array-values input field, and its display. A test should run under a culture such as de-DE and check two things: a fractional input prints as "0.5,…", and the receiving object parses it back to 0.5 on the correct axis.